The DIN edit dialog no longer builds against the updated CNC position library, because the position-type value it uses for its default reference position has been renamed there. The dialog should build again and behave as before. With "relative" unchecked or no zero point in use, X and Y stay absolute. Otherwise coordinates are taken relative to the machine zero.

In three places the dialog builds a default reference position, tAbsPos, with PositionType.absolut. One builds it from zeros plus the configured Z axis length; the other two use all zeros. When checkBoxDinRelativ is checked and Positions.IsZeroUsed() is true, the code replaces it with Positions.GetZero(). The code around these spots moves the project onto renamed enum members: SoftwareVersion.Vers.Lite, Vers.Student_2xxx, Dimension.Level2D, and a smaller set of SMCStatus values. PositionType probably went the same way, so absolut no longer resolves. The matching value now appears to be PositionType.Move, and I need to confirm that in the enum before I swap it in at all three call sites.

I am only changing the type tag. The coordinate arguments and both constructor shapes, five values and seven values, stay as they are. The default position only matters as an offset of zeros, or of Z length in the first case. I should still check that nothing reads its PositionType later, for example when formatting output or in a branch inside the subtraction, because that would change behaviour. A test should pin down both paths. With the checkbox off, or with no zero in use, the X and Y output must equal the input. With the checkbox on and a zero set, the output must be the input minus GetZero(). The first path must keep AxisLength.Z as the Z reference.